The COM interop wrappers mark members and types with bare numbers such as TypeLibFunc(0x40) or TypeLibType(4176). Readers cannot tell which flags are meant without looking them up. The hidden methods and type flags should be self-describing, with the same metadata emitted as before.

In this class, SelectPrinterEx and TermSelectPrinterEx carry TypeLibFunc(0x40), and the summary comment even says "Flag 0x40" to explain it. 0x40 is the hidden bit of TypeLibFuncFlags, which is FHidden. The attribute has an overload that takes the enum, so I can write TypeLibFunc(TypeLibFuncFlags.FHidden) and get the same value in metadata. The comment should then name FHidden rather than the raw number. I leave the DispId values 0x807 and 0x808 as they are, because they are identifiers, not flags.

The same fix belongs in the other wrapper files, in two forms. Methods hidden with 64 get FHidden. TypeLibType values are decomposed as 2 → FCanCreate, 4176 → FDual | FDispatchable | FHidden, 4112 → FDispatchable | FHidden, and 4464 additionally FControl | FOleAutomation. Each OR-ed set has to sum exactly to the old number. A reflection check that reads the attribute values before and after would confirm that nothing changed.